The login page saves the user's password into settings exactly as typed, so the stored value is readable text. It should be kept in encrypted form and read back only where the app needs it. Separately, the code that rebuilds the sign-in client after the server settings popup closes lives only in this page and should be shared.

Today, on a successful login whose ApkVersion matches the installed version, the page copies usernameEntry.Text into GlobalSettings.Username and passwordEntry.Text into GlobalSettings.Password unchanged. I will store the result of Crypto.PreEncrypt(passwordEntry.Text, true) instead. Every place that reads GlobalSettings.Password, probably the auto-login path and any re-authentication, then has to call PreDecrypt before sending it, and those readers still need a look. A device may already hold a plain password from earlier runs. PreDecrypt expects Base64 input and would probably throw on that value, so the read side needs handling for it.

After the server popup closes, the page builds apiHhtBase, restOptionsAuth and restClientAuth on SyncService itself, guarded by a non-empty ServerHost and a non-zero ServerPort. I am moving that into SyncService.BuildAuthClient with the same guard, so other callers can rebuild the client without copying it. Tests should check that encrypting and then decrypting returns the typed password, that the stored value differs from it, and that the client is rebuilt only when both host and port are set.